Two problems show up in this deprecated WPF tool UI. First, when the second tool button is set up from a model, it does not reflect the model's current status until that status changes again. Second, a combo box with no items gets a drop-down width of 0, which the drop-down does not accept. The button should show the right state immediately, and empty combos should get a usable width.

While setting up the second tool button, the code makes m_secondToolButton visible and sets its tooltip from model.Description. It never applies the model's current status. HandleSecondToolStatusChanged probably only runs when the model raises a status-changed event, so the button stays in its default state until the first change. The simplest fix is to call HandleSecondToolStatusChanged(model, EventArgs.Empty) once at the end of setup. That reuses the existing virtual handler, and overrides still apply, instead of repeating its logic here. I still need to check that the handler copes with being called before any real event has fired.

In SetComboBoxDropDownWidth, Prepend(0) keeps Max from throwing on an empty list, but the width then comes out as 0. A width of 0 is below the least the drop-down accepts. I will clamp the result to at least 1 with Math.Max, keeping the Math.Min against the primary screen's working area width, and update the comment to match. Tests should check that an empty combo gets width 1, that a non-empty combo gets its widest item, capped at the screen width, and that the button shows the model's status right after setup.